Saving a loaded super component again, even unchanged, does not keep its texts reliably: its own object text can come back wrong and sub-component texts can be affected. Save should replace each component's stored texts in place, so every component keeps its own texts.

When the editor builds pComponent for saving, it copies ObjectText, ScriptText and the creator stamps from cCurrentComponent, sets the Changed flag, then sets the changed-by stamps. It never copies ObjectTextID or ScriptTextID, so Save gets a row without the IDs of the stored text chains. It probably writes the texts as new chains instead of replacing the old ones. That leaves the old chains behind and lets IDs mix between the parent and its sub-components. I could look the IDs up again inside Save, or reload the row from the store first. Carrying them over the same way the creator stamps already are is simpler and fits the existing pattern, so I extend that comment.

This only works if the store's SaveComponent saves the parent first and then deletes the stored sub-components, so the parent's new texts are written while the old sub-texts still hold their IDs. That change also makes lines removed in the editor disappear from the store. The test should save an unchanged component and check that the parent text "super object" and the sub texts "sub object" and "sub script" all survive. It should then delete a line, save, and check that SUB1 is gone.